A few methods in the native ring buffer take extra steps to do simple things. The wrap-around copy, the start-index advance, the single-item PushBack and EraseFront all build temporary locals that are used once and then discarded. I want these bodies tightened so they are easier to read and review, with behaviour left exactly as it is now.

This is a readability cleanup with no behaviour change. In the split copy, a named bufferSlice is created only to call CopyTo, so I can call CopyTo on the slice directly. The start advance sets start from _Start and then adds count in a second statement, which folds into one line. The comment that wraps start with a single subtraction still holds because count is already clamped to GetCapacity(). PushBack(T) builds a ReadOnlySpan<T> local from a one-element array. Passing the array straight in should resolve to the same span overload through the implicit conversion, but I need to check that no PushBack(T[]) overload exists that would catch the call instead. EraseFront reads GetSize() into bufferSize, copies it into popCount, and wraps a scratch array in an explicit Span before PopFront. Passing new T[popCount] directly relies on the same implicit conversion. I am keeping the scratch allocation on purpose, since removing it is a separate concern.

Tests should cover a PopFront that wraps, for example start 6, capacity 8, count 5, and check that the order of the output is kept. They should also cover EraseFront with count larger than Size returning Size, and single-item PushBack on a full buffer returning the same bool result as before.